In the HP build, the Listening Experience page should be served by the existing ZALMETOR ListeningExperienceClientHandler, wired to HP's own listening-experience client. Today the handler only accepts a different client type, so it would refuse the HP client and the page would stay unconnected.

The handler stores its client in a field typed by the bare name ListeningExperienceClient. Its connect method casts objectToConnect to that type with "as" and returns false when the result is null. HP's registration is meant to pair this handler with SmartAudio.HP.AvailableClientModules.ListeningExperienceClient, so the object passed in is probably SmartAudio.HP.Client.ListeningExperience.ListeningExperienceClient. The bare name probably resolves to a ListeningExperienceClient inside the ZALMETOR namespace, because types in the enclosing namespace win over ones brought in by a using directive. If so, the cast yields null, the connect fails, and nothing is logged or thrown.

Adding a using for the HP namespace would not fix this for that same reason, and an alias is more indirection than the two spots need. I'll fully qualify the type in both places: the field declaration and the cast. The registration itself lives in another file. A test should pin down two things: connecting with an HP ListeningExperienceClient returns true, and connecting with an unrelated object still returns false.